The label-placement and label-sorting code for construct lore labels uses throwaway local names such as vector, vector2, magnitude and num. That makes the scoring logic hard to follow. You have to trace each variable back to learn that one is the anchor's world position, one is the camera-to-anchor offset, one is a distance and one is an angle in degrees. I want these locals given descriptive names so the outward-push and off-axis penalty logic reads on its own. Behaviour must stay exactly as it is: same filtering thresholds, same scores, same label positions.

In the DrawCommand constructor the label position comes from pushing outward from ExplodePoint through the anchor. A local called vector holds globalPoint minus ExplodePoint and is replaced with Vector3.one when it is zero. The gathering loop is worse. It has vector (the anchor converted with SafeLocalToGlobal), vector2 (that point minus the camera position), magnitude (its length) and num (the angle from the camera's forward direction). The comments explain the intent, but the code itself doesn't say what num is.

I'll rename them by meaning. vector in the constructor becomes outward. In the loop they become anchorPosition, fromCamera, cameraDistance and viewAngle. I'm keeping the existing variable called distance, which is actually the angle penalty multiplier from Interp.TwoPointsClamped. Renaming it to something like anglePenalty would read better. But the comments are written around the current flow, and I want this pass to change only the names that are plainly opaque, so I'll leave that for a later cleanup.

I have to check that each use is updated consistently: the 180 and 80 threshold check, the Interp call with its 5/70/1/20 arguments, the Mathf.Max clamp to 2, and the final DrawCommand call that passes anchorPosition and cameraDistance multiplied by distance. cameraDistance is still reassigned after the clamp, just as magnitude was, so the score is unchanged. These are all method-local names in separate scopes, so no other code should be affected. I'd still search the project to confirm nothing refers to them by reflection or in strings, though that seems unlikely.

Since nothing should behave differently, a test should pin down the current results rather than any new behaviour. One case is an anchor exactly at ExplodePoint, which should still get the Vector3.one diagonal push. Another is the scoring example in the comments: an anchor 10 units away at 70 degrees should score higher, and so sort behind, one 150 units away straight ahead. The last is the cutoffs at 180 units and 80 degrees.